The test that checks the service status panel lists the example services can hang the whole test run on Mono. After the assertion it unloads the AppDomain that ran the example, and that domain has run Mono's WinForms. The test should finish reliably and still check the same rows.

Today ServiceStatusBoxListsTheExampleServices creates a separate "gservice" AppDomain, because the panel reads the entry assembly. It runs ReadPanelThenExit and then ExampleExe in that domain and compares the "rows" data. A try/finally then calls AppDomain.Unload on it. Unloading a domain that has run Mono's WinForms can hang, so the run can stall even after the assertion has already passed. The finally also runs when the assertion fails, so a failing run can stall too instead of reporting the failure.

The simplest fix is to stop unloading and leave the domain loaded for the rest of the process. That leaks one domain per run, which is acceptable in a test. I'll extend the existing comment to say why the domain is not unloaded, so nobody puts the Unload back. The test itself stays the same: the same three calls and the same expected string for gservice_ustp and gservice_http, both "not installed yet". Nothing else in the file needs to change.